When a DBC attribute or signal has a non-zero floating-point default value, the exported value is written using the machine's current culture. On systems with a comma decimal separator, the general-data element and the signal initial values come out as "1,5" instead of "1.5". Those fields should use the same culture-independent format as the signal values, so output does not change with regional settings.

Right now the general-data path calls dDefaultValDouble.ToString() twice: once for WriteChildElement under the "GenVar" node and once for WriteGeneralDataElement, both tagged "num". The initial-value path does the same when lDBC_VarType is 1, and the resulting strIniVal goes to both SetIniVal and WriteInitValue. Parameterless double.ToString() uses the current culture. The existing comment already admits this is inconsistent with the invariant-culture conversions used for signal values, so the XML and the signal handler receive locale-dependent decimal separators. A consumer that parses with the invariant culture would probably misread or reject them.

The fix is to convert with Convert.ToString(dDefaultValDouble, CultureInfo.InvariantCulture) in all three places. That matches what the comment says the signal values use, and it is one change per site. I'm leaving the lDBC_VarType branches other than 1 and the zero-value guard alone. The outdated comment becomes a short note explaining the invariant conversion. A test should set CurrentCulture to something like de-DE, feed a fractional default value such as 1.5, and check that both the GenVar/general-data "num" output and the initial value contain "1.5". It should also confirm that integral values still render without a separator.